Two input checks on the main form do not actually block anything. When the reference frequency puts the PFD out of range (for example above 350 MHz), the frequency writes stay enabled and the bad values can still go to the board. In the sweep setup, a non-numeric Stop, Start, Spacing or Delay entry shows the "Invalid input" message and resets the box, but the sweep can still run with leftover values. A bad entry should stop the writes or the sweep rather than just warn.

In the calculation check, `CheckRefFreqCalulationGood(PFDfreq)` is evaluated into `refGood`, and `CheckIntFracNGood(NValue)` is called, but the method always returns true. Anything that enables or disables the write buttons from this result is therefore never told about a bad PFD. Returning `refGood` is the smallest fix. `CheckIntFracNGood` stays as it is, called only for whatever it does on its own, because I am only sure the reference check is meant to gate. A test should set `RefFreqBox` to 400 and assert that `WriteAllButton` is disabled.

In the sweep handler, each parse failure shows a warning, resets its box to a default, and sets `SweepStartFrequency_MHz = SweepStopFrequency_MHz + 1`. The intent is that start being above stop stops the sweep. That guard is fragile. The Stop field is parsed first, and the Start parse that follows overwrites `SweepStartFrequency_MHz`. The clamps after it (start at least 3650, stop at most 7300) can also shift the values. So a bad Stop followed by a valid Start can undo the "start above stop" state, and the sweep goes ahead on stale numbers.

I could reorder the parsing or keep a local error flag, but `SweepActive` is probably what the sweep loop checks already. Setting `SweepActive = false` in each of the four catch blocks makes the abort explicit and does not depend on ordering. I keep the existing +1 assignment so the current behaviour does not weaken. I still need to confirm that nothing later in the handler sets `SweepActive` back to true before the loop. The test should cover a Start of 5020 with a Stop of "end": expect one "Invalid input" message, the Stop box reset to "5010", and no SPI writes.